When the player's mission count changes, nothing is told about it, though a level change does get announced. Screens showing the current mission stay stale until refreshed some other way. Mission changes should be signalled like level changes, and advancing by one step should be easy for callers.

Right now `AddMission(int, string)` only bumps `baseInfo.Mission` and returns quietly. `AddLevel` calls `PlayerLevelChangeInfo()` so listeners hear about level changes, but missions have no such hook. Anything showing the mission therefore never learns it moved. I'll mirror the level path with a private helper that sends "Player_MissionLevelChanged" on `ContextDispatcher`. Like the level signal, it carries the whole `baseInfo` object rather than just the new count, so listeners can read level and mission from one payload. I'll call the helper at the end of `AddMission` so the value is already updated when it fires.

`SetMission` still assigns silently. Whether it should signal needs a separate look at its callers. I'll also add parameterless `AddLevel()` and `AddMission()` overloads that step by one, since most callers advance a single step. They probably bind as no-argument handlers. A test should check that `AddMission` raises the mission by the amount given and sends the event exactly once, with the updated `baseInfo`.